Every item-based UI test gives itself items the same hand-written way. It opens the option menu, taps the old-option button and the command input, types the command, then presses Escape twice and waits fixed frame counts before tapping the inventory button and waiting for the bag. This boilerplate is copied across many tests, so a change to the console or bag UI means editing all of them. I want these steps available as shared test helpers so each test states its intent in one line.

Right now each test, this pony-vehicle test included, taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30, taps "commandInputButton", and types an "Inventory Item …" command. After the Until confirms the item is in Logic.Static.Entity.User.Bag, it sends Escape, waits 10, sends Escape again and waits 20. Then it taps "InvenMenu/Button" and waits until field.Bag and field.Bag.Control are non-null. The same sequence appears in the coupon, scroll, pet, pet-food and megaphone tests. The pet-food test taps "commandInputButton" a second time for its second command, so a command step needs to be separable from opening the console. That is why I'm splitting it into OpenConsole, Command, CloseConsole and OpenBag on Play rather than making one give-item helper.

OpenBag has to keep the non-null wait on Bag.Control. The code that follows reads field.Bag.Control.bag right away. Tests that call Field() instead of a cached field also need the helper to reach the field itself, probably through NGameObject.NObject.Static.Instance.Field. The Until item check stays in each test, between Command and CloseConsole. The rewritten tests should still find their slot by sprite name.